The energy class has a public property for recovery progress, PerсentToRecovery, whose name looks right but contains a non-Latin letter where the "c" should be. Typing the name normally fails to compile, and search does not find it. It should be reachable as PercentToRecovery, spelled with plain Latin letters. While in there, several getters that only park a value in a throwaway local before returning it should read more directly. Nothing they return should change.

The property right after Value is declared as PerсentToRecovery, but the "с" in it is a Cyrillic letter that looks exactly like a Latin c. To the compiler it is a different identifier from PercentToRecovery. Anyone who types the name gets an unknown-member error, and text search for "Percent" misses it. I rename it to the plain Latin spelling and leave its getter body alone. Every caller that reaches it, probably UI code showing recovery progress, still needs a look. Those callers must match the new spelling, or they either stop compiling or were copying the odd character.

The other getters just return through a temporary. The energy-to-full getter stores (MaxEnergy - Value) * 4 in a local before Mathf.CeilToInt. The minutes getter carries result, Ratio and halfintVersion locals. RestoreTimeAllEnergy and GetLastSaveEnergyFromPlayerPrefs name their return value before handing it back. I inline each of these. In the minutes getter I keep one local, renamed timeToRecovery to match RestoreTimeAllEnergy, which computes the same seconds value. Nothing in these getters changes arithmetic order or types, so ceiling and rounding stay exactly as they are. This includes the ceiling when Value already equals MaxEnergy, or when the remaining time divides evenly by 60. A test should pin that these getters return the same numbers as before for a few Value and AmuletRang settings. It should also pin that PercentToRecovery compiles and reads as it did.